On the wave pack screen, two things go wrong when linking packages to sales orders. First, if I scan a barcode the server rejects, the order still shows that barcode as linked, and the prompt moves on as if it had worked. A failed link should leave the order unlinked and the prompt on the same order. Second, when I pick or create a box from the box selection page (for example a new Bag), the link is made with the previously selected container type rather than the one I chose. The box should be linked as the type I picked, and the next prompt should name that type.

In the barcode handler for the wave tab, the code takes the first SOPOrderReturn whose BoxNumbersFormatted is blank. It replaces that order's BoxNumbers with a new collection holding only the scanned barcode, and only after that calls DataService.LinkPackageToSalesOrder. The existing comment even says the order counts as linked locally if the call throws. So when the server refuses an unknown barcode, the error alert appears, but the order already shows the barcode. The "next unlinked order" lookup then skips past it. The fix is to await the service call first and update BoxNumbers only once it returns. If the call throws, the local state stays untouched.

In the BoxSelection callback, a box whose Number is not yet in despatchSOPVM.Boxes is added and then linked. SelectedShippingContainerType is only assigned after that block. The link therefore runs with whatever type was selected before, and a newly created bag gets linked as a tote. I could pass item.ShippingContainerType straight into the link call. But the view model's selected type also drives SelectedShippingContainerTypeName and the prompt text, so setting the property first keeps one source of truth. The later OnPropertyChanged notifications still fire after it. A box that is already in the list still gets its type applied, as it does now, just earlier in the callback.

Edge cases: after a failed scan, the prompt should still name the same order, because BoxNumbersFormatted stays empty. The success toast and the shippingContainer.ShippingContainerType assignment only run after a successful call. That was already true for the toast, but now BoxNumbers follows the same rule. I should still check how the caller surfaces the exception, since the test relies on an "Error" alert appearing.

A UI-level test should cover both cases. Open a wave on the Wave Pack tab and scan a barcode the server doesn't know. Assert the error alert, that the barcode is absent from the screen, and that the prompt still asks for a tote for the same order. Then create a Bag through the box selection flow, confirm no error, and check the order row shows the bag number. Finally, check that the prompt moves to the next order asking for a Bag.